Several behaviour scripts spawn enemy spells by casting bare integers to the spell-type enum, such as 40042 for Teddy Freddy's weapon throw and 40012 for the circular explosion. Other scripts do the same with flag IDs. Anyone reading the code cannot tell what a number spawns or sets without looking it up. A renumbered enum would also silently break these calls. The calls should refer to the named enum members instead, and the game should behave exactly as it does today. This is part of a wider readability cleanup across the behaviour and Bagmen scripts.

Four call sites in this file spawn a spell by turning an integer into `SoG.SpellCodex.SpellTypes`. The single weapon throw and the mirrored pair of throws both pass `(SoG.SpellCodex.SpellTypes)40042` to `_EntityMaster_AddSpellInstance` and cast the result to `SoG.TeddyFreddyWeaponThrow`. The explosion, which only runs when `SoG.CAS.NetworkRole` is not Client, passes `(SoG.SpellCodex.SpellTypes)40012` and casts to `SoG._EnemySpells_ArbitraryCircularExplosion`. The `as` casts already tell a reader what kind of object should come back, but the number going in tells nothing. If it were wrong, the `as` would yield null and the next access to `xAttackPhasePlayer` would throw.

The need is readability and keeping the calls tied to the enum. The enum has named members for these values: `_EnemySkill_TeddyFreddy_Throw` for 40042 and `_EnemySkill_ArbitraryCircularDamage` for 40012. Naming them shows the intent at each call site. It also means the code follows the member if the enum is ever renumbered, and the compiler flags it if the member is renamed or removed.

I'm replacing each cast directly with the enum member rather than adding local constants or a helper. A helper that only hides the spawn call would just move the magic number somewhere else. The enum is already the place that names these values, and the sibling scripts in this cleanup take the same direct route. Their changes swap `(SoG.SpellCodex.SpellTypes)40027` for `_EnemySkill_SummerMageProjectile` and numeric `FlagID` casts for members like `_BagTips_BlockedBee` and `_MainStory_FlyingTemple_CrystalChallengeCompleted`. Staying consistent with them matters more than any local cleverness. I'm leaving the rest of each call unchanged: the `iLocalSpellIDPool++` argument, the owner, the position, and every stat and collider-layer assignment after it.

The one real risk is picking a member whose value is not the old number. Each member needs checking against the enum definition to confirm it is exactly 40042 or 40012. The member name for the explosion says "Damage" while the spawned class says "Explosion", so I want to be sure it maps to the same entry. A wrong member would most likely show up as a null result from the cast and a crash on first use. It could also spawn a spell of the same class with different defaults, which would be harder to notice. Because enum casts in C# compile to the underlying constant, a correct substitution yields the same compiled value and the same behaviour.

Nothing else in this file depends on the literals. The other scripts in the cleanup handle their own spell and flag numbers separately. In those, comments still mention numbers such as "flag 403" and "Flag 260", and they still read correctly as long as the members keep those values. The numbers make a useful cross-reference, so I'd leave those comments alone.

A test only needs to pin down that behaviour is unchanged. The simplest checks are an assertion that `(int)SpellTypes._EnemySkill_TeddyFreddy_Throw == 40042` and that `(int)SpellTypes._EnemySkill_ArbitraryCircularDamage == 40012`. Beyond that, a quick in-game run should trigger the single throw, the mirrored double throw and the explosion on the host, and confirm none of the casts comes back null and the projectiles weave and hit as before.